When InitializeDefaultConnection fails, it always reports the default connection as not initialized. That is wrong when a default connection already exists and a second call throws. The flag should reflect whether a default connection is actually registered, so callers are not misled.

Right now the catch block in InitializeDefaultConnection always sets DefaultConnectionInitialized to false before rethrowing. AddConnection throws for a name that already exists. So calling InitializeDefaultConnection a second time throws, and the flag drops to false even though the first default connection is still registered and usable. The doc comment even records this mismatch. Any caller that checks the flag after catching the exception gets the wrong answer.

I could leave the flag untouched on failure, but that assumes it was already correct. Recomputing it from real state is more robust: in the catch I set it to whether GetDefaultConnection() returns non-null, and that covers both the first-call failure and the duplicate case. I should probably check that GetDefaultConnection itself cannot throw in that path. I also need to update the summary comment. The existing test that asserts the flag is false after the duplicate call must now assert true, which pins the behaviour down.